The upload service for precont payments (TabPagamentiPreconti) refers to porting modes by names that do not match the shared CloudPortingType definition. The sibling document upload services each use their own, different set of names. As a result, this code probably doesn't build against the core enumerators, and nobody can tell which mode does what.

Each porting mode should reach the right branch here, the same way it does in the receipt, scontrini and scadenze services:
- the full-table mode uploads every id from the configured query,
- the SQL-only mode sends nothing and returns null,
- both change-tracking modes upload only the tracked changes.

Today the switch on cloudPortingType has four case labels. InserimentoModifica runs the full path: it looks up the query for tabellaDue in AllTables_PortingTables and uploads every id that TabPagamentiPrecontiPortingService.GetAllId returns. OnlyUpdateClouId returns null. OnlyInsertion and ChecksumModifica share the path that calls ChangeTrackingPortingService.GetChangededTable and sets the running total before looping.

Those labels, and the plain namespace import of VelroVel.Cloud.Core.FwkEnumeratori, probably don't match how the enum is exposed. CloudPortingType looks like a type nested in a FwkEnumeratori class, so the import has to be `using static`. The sibling services use entirely different labels for the same three behaviours, such as Insert/Modify, Verifica/Sincronizzazione and Porting/UpdateId. The branch bodies follow the same pattern across those files, so I map by behaviour, not by old name:
- AllTables takes the full-query upload.
- AllTablesSql returns null.
- ChangeTracking and ChangeTrackingDocumenti both go to the change-tracking path.

I leave each body as it is and apply the same mapping in every document upload service, so the modes mean one thing everywhere.

One edge case still needs a look. If tabellaDue has no matching entry, the null-conditional chain passes a null query into GetAllId.

A test should pin down the routing. AllTablesSql must return null. AllTables must call GetAllId with the configured query. Both change-tracking values must reach GetChangededTable and set ChangeTrackingTotaleModificheEntita to the count of tracked changes.